Save registers need to round-trip cleanly through a JSON file so a scene can be saved to disk and loaded back. Today each register's definition is written twice: once as its guid and again as a derived object. The file should hold only the register's real state.

A register stores its identity as DefinitionGuid, plus its Values dictionary and its Runtime list. Definition is only a convenience getter that builds a new RegisterDefinition from DefinitionGuid on every call. System.Text.Json serializes public getters by default. So every register, including each nested runtime register, also writes a Definition object that duplicates the guid. The serializer cannot set that property on load anyway, so it only bloats the file. Depending on what RegisterDefinition exposes, it could also drag in more than the guid, which I still need to check.

Marking the property with JsonIgnore is simpler than making the serializer options skip it. The scene save manager and the tests both call JsonSerializer directly, so the fix belongs on the type itself. A test should serialize a register that has a runtime child and deserialize it again. It should then check that the runtime register's Definition.Guid still comes back from the guid alone.